The menu handlers that open the mail page, and the guild duty filter, still use the old loose constants: SocialGUI.Page_Mail and GuildManager.GuildChairMan. The guild and social code is moving to named, typed ids, and these call sites need to follow. Otherwise they drift from the rest of the code or stop building once the old names go. Behaviour must not change: the same mail tab opens, and the same duties are offered.

The mail handlers in GameMenuItem use SocialGUI.Page_Mail in two places. One is the "send mail to target" branch, which closes any open window and then opens a new SocialGUI. The other is the consignment-seller inquiry, which pre-fills the subject from targetProps.strName. For the mail tab I'll use SocialGUI.TAB_MAILS. In the duty-appointment branch, the filter keeps only permanent duties, meaning alive_day equal to -1, whose duty_id is above GuildManager.GuildChairMan. I'll compare instead against (byte)GuildRelated.DutyType.GUILD_LEADER, to match the typed ids now going into the guild data classes, such as GuildActivity.Type and GuildDemesne's state enums. I pick this over adding a numeric alias on GuildManager, so that one named source exists for each id.

The risk is that the values don't match. GUILD_LEADER has to equal the old GuildChairMan value, and TAB_MAILS has to select the same tab as Page_Mail. I still need to check both in their definitions. duty_id is compared against the enum after a byte cast, so the enum's underlying value must fit a byte. A test should check three things: the appointment list still leaves out the leader and lower ids, code 0 is still added last as the cancel entry, and both mail paths open on the mail tab.